In the ServiceBus controller wrappers, the private method that Dispose runs to free native resources is named Init. It closes the link so no more reconnects happen, releases the native client or receiver, and releases the relay. The helper that calls it on the disposing path is named Alloc. These names suggest setup, the opposite of what the methods do. Anyone reading the dispose paths or looking for teardown code gets misled. Please rename them so each name says what the method does. Behaviour must not change.

Each client wrapper here has a private Init method. It calls Module1.Client_Release on m_Client and Module1.BUSClientRelay_Release on m_Relay, then sets the fields to null. The receiver wrappers do the same with Module1.BaseReceiver_Release and BUSReceiverRelay_Release on m_Receiver and the relay. BUSBLOBReceiver has an empty Init. The doc comment on each non-empty Init already says it is "the release step that Dispose runs" and that it is harmless when run twice. In the companion code, Dispose(bool) calls Alloc when disposing is true, and Alloc just forwards to Init. When disposing is false it calls Init directly. So the finalizer path and the explicit path both end up in the same release step, but the names say allocation and initialization. That mismatch is the whole problem.

I'll rename Init to Release in every wrapper class in this file, including the empty one on BUSBLOBReceiver, so the naming stays the same across the partial classes. In the other file, Alloc becomes Destroy, Destroy calls Release, and both branches of Dispose call the new names. I'm keeping the two-level shape, a disposing-path wrapper over a shared release step. Dispose(false) still needs a direct call, and the derived classes' overrides wrap these calls in try/finally around base.Dispose. Folding Alloc into Dispose might look tidy, but it would change the structure of the generated-looking dispose pattern for no gain. A pure rename keeps the method bodies and the call order exactly as they are.

The methods are private, so no outside caller should break. Still, Init and Alloc are common names, and I need to search the project for any other reference, such as reflection or other partial-class pieces, before I call this complete. Those partials probably carry matching Alloc and Init pairs of their own. Every partial piece of a class must be renamed together. If I miss one, a call resolves to nothing or the build breaks, so a successful build is the first check.

Since nothing should change at runtime, the tests should lock in the current dispose behaviour. Calling Dispose twice on a client and on a receiver must not fault, which is what the "harmless when run twice" comment claims. After dispose, the native pointer fields should be null. The finalizer path, Dispose(false), should reach the same release step. BUSBLOBReceiver's dispose should complete without error through its empty release.